The My Orders screen misbehaves in a few ways. Leaving it and coming back leaves the old page still reloading whenever a category is created. Opening a push notification for an order code that is not in the list breaks instead of just showing the orders. Rejecting an order after accepting a different one sends that other order's pickup time and payment method with the rejection. HTTP clients are also never disposed. The screen should reload only while it is current, tolerate unknown order codes, and keep each order's rejection free of leftover data.

The constructor subscribes to "OnCategoryCreated" on the App with MessagingCenter and never unsubscribes. Every new instance of this page therefore adds another handler, and a page the user has already left keeps calling OnGetList. The smallest fix that keeps the current subscription point is to unsubscribe the App's "OnCategoryCreated" handlers just before subscribing, so only the newest page reacts. A test should keep the first page's ItemsSource, go back, open My Orders again, and check that the old list is untouched after the popup closes.

In the notification path, the order code is looked up with First(), which throws when no order matches. FirstOrDefault() lets the list show with nothing selected. I still need to confirm that setting SelectedItem to null and calling ScrollTo with a null item does not raise an alert. A test for an unknown code should expect the full list, no selection and an unchanged alert count.

The reject handler sets intStatus = 3 on the shared orderstatus field. The accept path earlier filled that same field with a pickup date and intPaymentMethod, so those values are serialized along with the rejection. I'll build a fresh tblOrder with only intStatus = 3 instead of resetting fields one by one, because any field I forgot to reset would leak again. I need to check that the rest of the reject path still sets whatever identifies the order, since the new object starts empty. A test should accept ORD-00004 with cash on delivery, then reject ORD-00006, and expect its stored dtPickup and intPaymentMethod to keep their defaults. Every HttpClient here, and in the sibling pages, becomes a using declaration so it is disposed when the method ends. The map page should also check the geocode status before reading results[0], and format the coordinates with the invariant culture.